The storage and stream code in PropExchangeStraight builds null pointers by allocating fresh IntPtr values from a literal zero. This is noisy and is flagged by code analysis. Null handles and reserved arguments should be expressed in the idiomatic .NET way, and behaviour must not change.

Three places in PropExchangeStraight build a null pointer with new IntPtr(0). The first is the parameterless constructor, which passes it as the HGLOBAL argument to Win32.CreateStreamOnHGlobal so a fresh global block is allocated, with deleteOnRelease set to true so that block is freed when the stream is released. The other two are in the stream-opening and storage-opening paths, where a local tReserved is set to it before the switch on STORAGE_OPEN_MODE. Nothing is wrong at runtime. IntPtr.Zero is the same value, and the static field states the intent better than constructing a value type from a literal.

I'm swapping each occurrence for IntPtr.Zero and leaving everything else alone. The call signatures stay the same, and so does the marshalling and the handling of each open mode. I'm not adding a test, because the semantics are identical. At most, an existing check that the constructor yields a usable empty stream with m_lDataSize equal to 0 should still pass. Other files may use the same pattern, but that still needs a look and is outside this file.